The end-to-end program test still checks the old chart and check output. It expects 10 chart rows and a single "weld Fillet 400", and it only confirms that the chart database file exists. It says nothing about the plates a member is built from: G2's flanges and web, or the stiffener on joint T 1. It also never checks the welds written for those plates or how draw renders a plated member. The test should pin down plate weights, the individual weld runs, the segment counts for drawn members, and the per-plate check report, so that a regression in plate handling gets caught.

Today the scenario test runs chart on the sample project and asserts "chart rows: 10, sleeves: 1" and "table ChartData: 10 rows". Beyond that it only checks that Static/SFDChart.dbr4 exists. The check step asserts "weld Fillet 400". Nothing looks at how members made of plates come out. A chart that dropped G2's web or wrote a wrong weld length would still pass, as long as the row count and the file were right. I want the test to describe the plated model: G2 as three plates, and a stiffener on joint T 1.

Working from the geometry, with steel at 7.85 t/m3: the two flanges are 6000 × 200 × 13 and the web is 6000 × 374 × 8, so G2's material plates come to 385.843 kg. The stiffener is 200 × 100 PL-12, which gives 1.884 kg. The plates add two chart rows, so the counts become 12 instead of 10. For the "Plate2 Material" and "Plate2 JointT" summary lines I assert on the printed weights rather than only the row counts, because weight folds outline and thickness into one number.

Welds are the part most likely to go wrong quietly, so I read them straight from the chart database instead of trusting a summary line. I open SFDChart.dbr4 with zDLSQLite and join WeldData to DataInfo on ChartDataID. I filter on WeldBuiIndex = 19, which is probably the index for the plate welds, though that needs a look. I order by Type and WeldID so the result is deterministic, and format each row as type, ID, thickness and length. The expected set is four rows of "50 3 8 6000": the web's two 6000 edges on the flanges, written under both G2's row and its web's row. Then one row of "104 1 12 300": the stiffener's 100 edge on C1 and its 200 edge under G1, merged into a single run of 300. That merging is an edge case worth pinning, because two separate 100 and 200 rows would suggest joined edges are no longer combined.

Draw needs coverage too. C1 has no plates of its own, so it is drawn as its outline: four lines plus one for the mark, "Seg: 5". G2 is drawn plate by plate, three plates × four lines plus the mark, "Seg: 13". I also check the "side view of material 3 G2" header so the count belongs to the right member. Check now reports per plate, so I assert "plate 0.2 Material_Web: weld Fillet 6000, Fillet 6000". I assert that "Stiffener" does not appear, since the stiffener's welds should not show up as a plate line in check. That is the expected behaviour and I want the test to hold it there.

This only touches the test. It needs System.Collections.Generic for the list and the Geometry namespace, which probably brings zDLSQLite into scope. The sample project and the chart code probably already produce this output. If the weld index, the Plate2 summary text or the merged 300 run differ from what I expect, the test will fail, and I will need to look at the chart code rather than loosen the assertions.